The "no zone assigned" sentinel, 65535, appears as a bare number in output view models, zone filters, grid setup and BACnet zone lists. The default Fresco port, 61680, is repeated the same way. Each value should be defined once so every use stays in agreement.

Right now the output view model's constructor sets ZoneId to the literal 65535. SaveToXml compares ZoneId against that same literal so it can leave the attribute out when it is defaulted. Elsewhere the zone filter hides the zone with Id 65535, the BACnet view model drops it from Zones, and the outputs grid puts it first when ordering zones. All of these checks have to agree, and if one copy drifts, unassigned outputs would start showing up or being serialized. I'll route every one of them through a single named value on Constants, ZoneNotSet, and do the same for the Fresco port default with DefaultFrescoPort. I prefer a named constant to leaving the magic numbers with comments, because the comments already repeat the number and can go stale.

The value itself does not change, so files saved earlier still load and omit ZoneId the same way. I still need to search for other 65535 and 61680 literals. A test should check that a new output serializes without a ZoneId attribute and that the hidden zone is filtered out.